When importing leads from Yahoo or Gmail, a download that fails after a successful sign-in is treated as if it worked. The wizard still moves to the edit-leads page and turns Continue back on, and the user gets no message. They land on an edit page with nothing to edit and no hint of what went wrong. A failed download should behave like the other failures on this page: tell the user it failed, keep them here so they can retry, and leave Continue off. The import-contacts page has the same problem and needs the same fix.

Today, after the Yahoo or Google sign-in dialog supplies a verification code, `GetLeads` starts a BackgroundWorker for the download under a progress window. Its `RunWorkerCompleted` handler closes the progress window, calls `mainLeadsScreen.setActivePage(SetUpLeads.ActivePage.EDIT_LEADS_SCREEN)` and sets `continueButton.IsEnabled = true` without checking the outcome. Both paths then reset the source button, restore the window opacity and return true.

The cause is simply that `e.Error` is never checked. When the worker throws, the handler still goes to the edit page. The method's documentation already says false means "stay on this page", and other failures such as a sign-in closed without a code follow that rule. The download failure is the one case that skips it.

One option is to deal with the failure only inside the completion handler and leave `GetLeads` returning true, as the current summary suggests ("true only means the download has started"). That would leave the return value saying nothing about what happened. The progress window is shown modally, so the method should not reach its return until the worker has finished and the handler has closed that window. This is worth a quick check of how `progressMessage` displays itself. If it holds, a local `downloadFailed` flag that the handler's lambda captures, and which the method returns as `!downloadFailed`, gives an honest result. The flag starts as false so the no-code path and the success path keep their current return. In the error branch the handler shows an `ErrorMessage` naming the provider, keeps Continue disabled, and returns before changing the page. I also want the summary comment to describe the modal behaviour rather than "download has started".

The same code exists in the import-contacts page for both providers. There the handler's parameters are named `(e, o)`, so the error is `o.Error`, and the page to change to is `EDIT_CONTACTS_SCREEN`. That page gets the same guard, messages and return value, so the two wizards stay consistent.

A test should run each provider's download with a worker that throws and check four things: the error message appears, the active page does not change, Continue stays disabled, and `GetLeads` returns false. A download that succeeds should still go to the edit page, enable Continue and return true. A sign-in dialog closed without a code should behave exactly as it does now.